When a player taps the Facebook button in the account settings dialog and the Facebook login fails or is cancelled, the dialog shows nothing. The player gets no feedback and cannot tell whether anything happened. The dialog already has a warning area that it uses for failed account changes. A failed Facebook login should show its warning there too, so the player understands that the sign-in did not go through.

Right now the settings dialog mediator listens for the account login change, the account change failure and the Facebook logged-in and logged-out signals. On the Facebook side it only refreshes the connected state. A failed or cancelled Facebook login does not reach the dialog at all, so the warning text stays hidden. The failure is probably already announced through FacebookAccountSwitchFailureSignal, which other places use when a Facebook account switch fails. I need to check that this signal fires on a cancelled login from this dialog and what payload it carries. If it carries the warning key, I can subscribe View.SetWarning directly rather than adding a handler like OnAccountChangeFailure that translates a status code.

I subscribe in the registration path next to the other listeners and unsubscribe in the matching removal path, so a closed dialog does not keep receiving warnings. Passing View.SetWarning as a method group should be fine for RemoveListener, because delegate equality compares the target and the method. The signal is injected like the others, so its binding in the context still needs a look. I also extend the class summary to mention the warning.

The system test should tap the facebookButton, check that the log shows the cancelled login, then assert that warningText is active and holds account_error_fbLoginErrorOrCancel. A later save with a bad email should then replace that text with account_error_invalidEmail. This pins down that both failure paths write to the same warning field.